Traffic amount can be set in two ways: on a single traffic manager with SetTraffic, and from the camera's home controller with changeTrafficStat ("rushhour", "no" and others). Neither is covered by a test, so a regression could stop cars from spawning or leave a road busy without anyone noticing. I want tests that pin down what switching traffic off, on and between levels does to the cars in a scene.

The existing TrafficTests only check the default spawn rate: one manager running for a while yields between 5 and 7 cars. Nothing checks that carMovments.SetTraffic(false) stops new cars while keeping the ones already on the road, or that SetTraffic(true) lets them come again. The home controller's changeTrafficStat also needs checking. It should reach every traffic manager in the scene, not just the first it finds, so the test uses two managers. I am adding a separate TrafficAmountTests class, built on the Scene helpers. AddCamera gives a HomeSwitch with its materials filled in. Scene.Run advances time, and Cars() counts tagged cars minus the prefabs.

For rushhour, each manager spawns a car every 0.3 to 0.45 s, so 15 s with two managers should clearly exceed 58 cars. The default rate could never reach that. An unrecognised value such as "evening" should probably leave the current rate alone, so cars keep arriving faster than 14 in five seconds. After "no", the count must stay exactly the same. I compare counts against thresholds rather than exact numbers because spawn intervals are random within a range.